The UI test helpers cannot drive the flows needed to test keeping client cases. A step that opens a dialog, such as client notes or the Open list, stalls the rest of the script. A button on a tab that is not showing does not respond to a scripted click. A date of birth typed in by the script is not handled the way a user's entry is. All tests in a run also share one settings folder, so saved cases and New-mode defaults leak between them. I want tests that save, reopen and carry over cases to run independently and finish, failing rather than hanging.

Today the class sets XDG_CONFIG_HOME to a fresh temp folder once, in its static constructor. That gives one folder per process, not per test. A test that saves a case, or that relies on New mode remembering the last inputs, would see what an earlier test left behind, or leave something for a later one. I'm turning the constructor into a public Fresh method that each test calls first. That includes the existing scratch-window test, so every test controls its own starting state.

The step driver is the bigger problem. On each tick it finds the expected form, stops the timer, calls the act synchronously and then restarts the timer. If the act clicks PushNotes or MainFileOpen, the act itself blocks inside the new dialog's modal loop. The timer is stopped by then, so the "Client Notes" or "Open" step never fires. Starting the timer before the call would only make ticks re-enter while the act is still running. Instead I'll BeginInvoke the act on the form and leave the timer alone. The act then runs after the current tick returns, and the timer keeps ticking inside any modal loop the act starts.

The give-up path has a related flaw. It stops the timer and sets DialogResult to Abort on the modal forms once. Closing a form can raise another prompt, such as a save-changes question, and with the timer stopped nothing answers it. Now each tick tries pressing "No" on every modal form, falling back to Abort if that fails. The timer stops only when no modal form is left, so the test still ends and fails.

Two smaller gaps remain. PerformClick probably does nothing on a button whose tab page is not selected, because the button cannot be selected. Click will therefore walk up the parents and select each enclosing TabPage first. In Fill, setting DateClientDOB.Value from code does not raise Leave. The form's DateClientDOB_Leave handler probably does the work that follows a typed date, so I'll call it explicitly. The new tests should pin down the full round trip. That means a saved case with notes, then File New clearing the first name, then the Open list showing name, role and year, then the restored name, date of birth, formatted value and notes. A second test should check that New mode brings back the inputs left on exit.